The sync service sends its DbAfd, DbEmployee and DbJustifation requests to a hardcoded API address. Because of that, it cannot be pointed at a different backend, such as a test or staging server. It should use the project's configurable API endpoint, like the other calls do.

Right now, three sync routines in this service each create a RestClient, or RestClientOptions, with a literal base URL string. These are the loop that sends requests to api/zenroza/DbAfd, the DbEmployee upload and the DbJustifation upload. Helpers.Constants.EndpointV2 already holds that same default address. It is also about to read an environment variable override, with the literal as the fallback. As long as these call sites repeat the literal, that override has no effect on them, so the sync traffic keeps going to the default host. Replacing each literal with Constants.EndpointV2 fixes this. I'm not adding a per-call setting or a new config field, because the constant is the single place other services are moving to, such as SendReferenceToApiAsync.

EndpointV2 stops being a const and becomes a static readonly field. That is fine here, since the value is only passed to constructors and never used where a compile-time constant is required. It is probably worth grepping for any other leftover literals of the same host. A test should set the variable, confirm these requests target the overridden base, and confirm the default is used when the variable is unset.